When CookerSync.xml has no KnownGames element, the KnownGames setting deserializes as null. Every other array setting defaults to empty. Code that walks the known games, for example to expand game-related filters, then has to guard against null or it fails. KnownGames should default to an empty array like the other settings.

Today SharedSettings gives TagSets, KnownLanguages and the other arrays an empty-array initializer, so XmlSerializer leaves them empty when their element is missing. KnownGames is the only exception. Its comment even says it stays null on purpose. So any manifest that leaves out KnownGames produces a null array. Code that iterates it, probably the %NOTGAME% filter expansion used in TOC generation, would throw or need its own null check. I could add null checks at each place that uses it. Giving the field the same `new Tag[0]` initializer is simpler and matches the class's stated rule, so I'll drop the special-case comment and the exception in the class summary.

The edge case: if some caller treats null as "no list supplied, use a fallback", that meaning is lost. Those call sites still need a look, and any null check there becomes dead code. A test should load a manifest without KnownGames and confirm generation works with an empty list. Tests with two known games should still exclude the other game's directory.